News cells and other scroll rows that show a profile picture build a new sprite every frame once the texture is marked loaded. This churns allocations for as long as the row exists. The picture should still appear when it arrives late, but be built only once.

Today `ED_NewsCellView.Update` checks `RowData.ProfileTextureLoaded` and a non-null `RowData.ProfileTexture`. If both hold, it calls `Sprite.Create` and assigns the result to `ProfileImage.sprite`. Nothing in the shown lines clears the flag, so this runs on every frame while the cell is alive. Each frame makes a fresh Sprite object, probably leaving the old ones for the engine to clean up. The per-frame check is only there so that a texture arriving after `SetData` still shows up.

I'd rather not reset the flag, because I'm not sure who else reads it. Instead I guard on state the view already holds: rebuild only when `ProfileImage.sprite` is null or its `texture` differs from `RowData.ProfileTexture`. This also catches a recycled cell that gets a different texture. The same pattern shows up in the notification, leaderboard and check-in result rows, so I'll fix those the same way. The check-in row has no null-texture check, which still needs a look. A test should confirm that a late texture appears and that repeated `Update` calls keep the same sprite instance.